The invite-friends picker cannot open today. It asks the UI factory for the generic InviteFriendsPopup, and that base popup has no scene behind it. The game runs an A/B test, "fbincentinvite", that is meant to choose between the incentivised invite popup and the simple one, but the picker ignores it. When the test is on, the picker should open IncitationInviteFriendsPopup, and otherwise SimpleInviteFriendsPopup. A test should confirm that each test value asks for the right popup.

Right now InviteFriendsPopupController is built with just the game and a UIFactory, and it passes both to BasePopupController. It doesn't override how the popup instance gets created, so it probably falls back to the base behaviour and requests the InviteFriendsPopup presenter type itself. That abstract popup has no scene, which means nothing usable can come back. The two concrete presenters, IncitationInviteFriendsPopup and SimpleInviteFriendsPopup, exist, but nothing picks between them. ABTestProvider already exposes isFbIncentInvite, so that is where the decision belongs.

I'll pass the ABTestProvider into the controller's constructor and keep it as _abTestProvider. Then I'll override createPopupInstance so it asks the factory for the incentivised type when the flag is set, and for the simple type otherwise. The controller already gets its factory through the constructor, so passing the provider the same way keeps dependencies explicit and lets the test supply its own. Reaching for a global would work against that. Every place that constructs the controller now needs a third argument, and I still need to find those call sites. The test fake FriendsPicker, which calls base(null, null), becomes base(null, null, null). That is harmless because it overrides onInitialize and never creates a popup. A real controller with a null provider would fail in createPopupInstance, so the production wiring has to supply one.

For the test I'll use a UIFactory subclass that records the type each createAndInitialize call asks for and then throws, since there is no scene. I'll set the "fbincentinvite" element to 1 and then 0 through setAbTestData, call onInitialize, and expect the throw. The recorded list should hold exactly the one expected popup type. This assumes onInitialize reaches createPopupInstance through the base class, which I should confirm.